Voice search on the Android keyword search screen is broken in three ways. The spoken phrase is lost: after the speech recogniser returns, the recognised text is put in the search box, but the screen then resumes and clears it. The recogniser is also asked for the wrong thing, because the culture name such as "en-GB" is passed where a language model is expected, so the preferred language is probably never applied. Finally, an empty results list from the recogniser throws instead of giving an empty search. Voice results should stay in the box, use the current culture's language, and handle empty results without crashing.

Right now the resume path, when the "AndroidTabBar" feature is off, runs a posted action that may show the keyboard and then always clears KeywordEditText's editable text. Returning from the speech recogniser activity triggers that resume. OnActivityResult sets KeywordEditText.Text to the recognised phrase, and then resume wipes it. That is the main bug. The existing comment says clearing on every resume is intended so the user returns to an empty search. I want to keep that for ordinary returns and make only the voice-result case an exception.

I'll add a private one-shot flag, _keepKeywordOnResume. OnActivityResult sets it to true when the speech request succeeds. Resume copies it into a local and resets it straight away, before the feature check. That way it is consumed exactly once, even on the tab-bar path where nothing is cleared anyway, and a later unrelated resume clears normally. The posted lambda has to capture the local, not read the field, because the field has already been reset by the time the action runs. I'm not trying to detect "came back from voice" from activity state or intents. A single field set at the point we know a result arrived is simpler and matches the lifecycle order. I'm assuming OnActivityResult runs before resume for a fragment-started activity, which is the usual Android ordering. That is worth checking on a device.

For the intent, ExtraLanguageModel should get RecognizerIntent.LanguageModelFreeForm. The culture name belongs under ExtraLanguage. For the results, ToList()[0] throws on an empty list. FirstOrDefault() handles that, and the existing null-coalescing then covers both the null and the empty case. I'll update the comments to match. I set the flag even when the result string is empty, which means an empty result also skips the clear. That is harmless because the box ends up empty anyway.

Tests should check three things. A successful voice result survives the following resume. A plain resume afterwards clears the box. A null or empty results extra gives an empty keyword without throwing. If the recogniser intent can be inspected, a test should also check that it carries the free-form model and the culture language.